Every config-loader singleton (map, skill, AI name, UAV, settlement coin, props) keeps its loaded array in a public field called `_composeCarPrizeCfg`. The name has nothing to do with what each class holds, which misleads readers and callers. Each field should be named for its own config table.

In GetDituCfg the loaded DituConfig array sits in `_composeCarPrizeCfg`. Init assigns it, and GetUnlockLevel, GetSceneName and GetLevelName index into it. The same name appears in the AllSkill, AIName, UAV, SettlementCoin and Props loaders, each holding a different type. It looks like a shared template whose field was never renamed. Nothing about behaviour is wrong. The problem is that the name hides the type and purpose of the field, and outside code such as PlayerUAVDataManager and a test read it directly.

I'll rename each field for its table. Here that gives `_dituCfg`, and elsewhere `_allSkillCfg`, `_aiNameCfg`, `_uavCfg`, `_settlementCoinCfg` and `_propsCfg`. I'll keep the fields public because outside callers use them, and I'll leave the logic unchanged. I considered moving them into a shared generic base, but that is a bigger refactor than this needs. The fields are public, so every outside reference has to move too: PlayerUAVDataManager, the test that reads the AI names, and the GetPropsCfg comment. The existing tests only need to compile and pass, with the AI-name test reading the renamed field. Any other readers still need a project-wide search.